Many game test classes repeat the same multiplayer boilerplate. Each one has its own code to match two clients and work out which one plays the first-moving side. Each one also has its own steps to sit alone in a ten-minute room until the AI joins and moves, and its own resign-and-check-result sequence. The copies have already drifted: some use timeouts and some don't. The routine should be written once so all these tests behave the same way and new game tests stay short.

In the Loop Go tests, the AI test picks a ten-minute room and waits for txt_myChess to get a side. If I am black, I tap, then wait for the opponent's count to reach "1" and for the turn to come back to me. The two-player test picks both clients and waits for "黑子" on both. It then decides black and white from one screen and ends with btn_lose plus two Result waits. Go12, Board3D and the 4P Chinese chess tests copy the same pattern, each slightly differently. For example, the Board3D helper needs a btn_switch click, and the 4P test names "红方" as the first side.

I'm moving this into shared members on Proc. Match(a, b, game, first) returns the client that plays the first side, then the other. AgainstTheAI(game, first, myFirstMove) takes the first move as a callback, so Board3D can prepend its switch click. ResignsTo(white) handles the ending. The callback also covers the 3D games, where placing a stone is not a single tap. Because of this I don't need a per-game subclass.

AgainstTheAI returns the final screen. The test can then assert that the AI's count is "1" directly, and no longer relies only on a wait. An edge case: when I move first, the helper must wait for the turn to pass before it waits for the turn to come back. Otherwise it may return at once. The Loop Go tests should still prove that the AI places a stone and that a resignation is seen by both sides.